In `replicarFlujo(int numeroViaje, long idEnvio)`, the insert hard-codes the table name "envio". Most queries here get the table name from the shared table constants. This one does not, so it won't follow a rename or relocation of the envio table. It should use the same central table name as the rest.

`replicarFlujo` builds an INSERT ... SELECT that copies a flow row under a new `idEnvio`. Its first fragment is the literal "insert into envio ". The rest of the statement formats in only `idEnvio` and otherwise uses fixed column lists and default values. Other queries in the project already reference `Objetos.Tablas.ENVIO`; for example, the shipment-validation query passes it to `string.Format` for the left join on envio, though that format string hard-codes "envio" and never uses it. So the constant exists, and this literal is an inconsistency that would silently diverge if the table name or schema prefix changed.

I'll format the table name from `Objetos.Tablas.ENVIO` with `string.Format`, the same way neighbouring builders do. I won't switch this method to interpolation; that would be a style change beyond the fix. The SELECT part is untouched. It probably reads from a flow table whose name I should check, but I'm leaving it alone here.

A test should assert that the generated SQL starts with "insert into " followed by the value of `Objetos.Tablas.ENVIO`, with a single trailing space before "select".